The test for the locked front door skips the player's part. It finds the exit Door directly and calls Interact on it, so it never checks that a player can turn, walk up and press the interact key. The test should try the door the way a player does, so a broken collider or interaction path makes it fail.

Right now the test runs sixty frames and asserts that no "[a locked door rattling]" label is drawn yet. It then searches the scene with Object.FindObjectsByType for the single Door with isExit set and calls Interact on it. The comment says this is because the front door has no collider in the start's Mansion. That bypasses everything a player goes through: looking, moving, and the interact key. So the test passes even when the door can't actually be reached or used. I want the input route, on the assumption that the door now has a collider, which I still need to confirm in the scene setup.

I'll use the same Devices and Loop helpers the rest of the suite uses. I call Devices.Look with a large horizontal amount to turn toward the door behind the start, hold "w" for about 0.6 seconds, release it, press "e", and give a few frames before asserting the label appears. The look magnitude and walk time depend on the level layout and mouse sensitivity. If the player overshoots or stops short, the assert fails, which is what I want. Once the direct lookup is gone, the System.Linq, Husk.World and UnityEngine usings have no use, so they go too. What the test pins down is the whole chain: a locked exit door rattles when a player walks up and presses interact.